The player class has a small private helper whose only job is to find the name of the snail this player races with. It is used only where a used skill charge is written back to the saved skills. I want that lookup written directly at those two places, with a short comment saying what it is for, and the extra helper removed. Skill-charge behaviour must stay exactly the same.

Right now, when a player uses a skill, two code paths find the matching entry, run `--skill.Value.SkillCharge`, and then call `AssemblyCSharp.DBObj.Skills.loadAllSnailSkills(ownSnailName())` so they can update the saved entry whose `SkillCode` equals `skillCode`. `ownSnailName()` is a one-line private method. It takes `RaceSettings.getRaceSettingsInstance().SnailWithPlayerList`, uses `System.Linq.Enumerable.First` to pick the entry whose `IngamePlayer` is `this`, and returns `SnailObject.Name`. It has no other callers, and its doc comment mostly says what it returns, the name of the snail this player races with, noting that its saved skills hold this player's charges. I'll put that same expression in both calls and keep the explanation as a short trailing comment ("the saved charges of this player's own snail"). Then I'll delete the method and its summary comment. That leaves one less indirection in a class that is already long.

Behaviour doesn't change. The lookup still runs at the same point, after the in-memory charge is decremented, and it uses the same predicate. `First` still throws if no entry in `SnailWithPlayerList` has this player as `IngamePlayer`, just as it does now. I am not changing that edge case here. Both call sites need the identical expression so they cannot drift apart. I should also search the rest of the class for any other use of `ownSnailName` before removing it. A test should check that using a skill lowers the saved charge for the using player's own snail and leaves other snails' saved skills untouched.